The two hit checks in the cars_hit trigger handler wrap their conditions in redundant double parentheses, and one is missing spaces around the && operator. The conditions should read cleanly, with behaviour unchanged, so this class is easier to scan alongside the other files being tidied.

In OnTrigger handling for objects tagged "car_trigger_player", cars_hit checks hit_detector.hit together with npc being false, and hit_detector.hit2 together with npc being true. In both cases it clears isKinematic on the parent Rigidbody and disables the parent PathFollower so physics takes over. Each condition sits inside an extra pair of parentheses that groups nothing, since the whole expression is already the if argument. That is only noise. It also makes a reader wonder whether some precedence trick is intended.

I am dropping just the outer parentheses. The && expression evaluates the same with or without them, so the branches fire exactly as before. The cramped "true&&npc" spacing in the first check is a separate nit. I am leaving it for a pass that covers the rest of the project's formatting, rather than reformatting more than needed here. The change adds no behaviour, so no new test is warranted. Any existing play-mode check that a player collision releases the car to physics should still pass unchanged.